In the offline simulation computation wrapper, the field holding the CancellationTokenSource is named `token`. That makes calls read as `token.Token`, which is easy to mistake for a token rather than its source. The field should carry a name that says what it is, with no change in how cancellation or disposal behave.

The wrapper keeps a private readonly CancellationTokenSource in a field called `token`. It uses it in three places: Dispose calls `token?.Dispose()`, the loop waiting for `executionManager.IsStarted` calls `token.Token.ThrowIfCancellationRequested()` before each one-second sleep, and the same check runs again after progress reaches 90 and before `application.Unload()`. The `token.Token` pattern is the confusing part. A reader, or someone adding a cancel method later, could easily pass the source where a token is expected, or the other way round. Renaming the field to `cancellationTokenSource` matches the usual .NET naming and makes `.Token` read naturally.

This is a pure rename. The field's type, its initialiser, the null-conditional dispose and every cancellation check keep the same logic. Because the field is private, nothing outside the class can refer to it. I still want to search the rest of the class, including any Cancel or Stop path, for leftover uses of `token` so it compiles cleanly. No new test is needed beyond the existing build and any cancellation tests still passing unchanged.